When a user finishes typing a value into a numeric input box and focus leaves, the value should be sent just as if they had released the mouse over the box. Today only handlers on the input box itself react; handlers on its surrounding frame never run, so values typed and tabbed away from are not sent.

In `NumbericTextBox_LostKeyboardFocus`, I store the sender in `glbobject`. Through `Dispatcher.BeginInvoke`, so it runs after the binding update, I raise a synthetic left-button `MouseButtonEventArgs` on it with `RoutedEvent = PreviewMouseLeftButtonUpEvent`. In WPF that event is a direct event. It is normally produced by the input system from the tunnelling `PreviewMouseUp`, once for each element on the route. Raising it by hand delivers it only to `glbobject`, so handlers hooked on the outer frame of the input box never run. A real mouse release does reach them, which is why the two paths differ.

So I raise `PreviewMouseUpEvent` instead. It tunnels from the root down to the box, and each element along the way turns it into `PreviewMouseLeftButtonUp`. This works because the args already name `MouseButton.Left`. I considered raising the left-button event once per ancestor by hand, but that duplicates what WPF already does. One side effect needs a look: any ancestor handler for `PreviewMouseUp` itself, including one at window level, now fires on focus loss too. A test should tab out of an edited box and check that the frame's handler runs exactly once, after the bound value has updated.